The crease/top-tail trim view model no longer builds against the current shared enum definitions. Its paper-size height and width getters compare the selected size against a media-size type and a "user" member that the code cannot resolve as written. The dialog should build again and keep its rule: only the custom paper size reads the custom length and width fields, and every other size takes its dimensions from the selected list item.

Right now both getters check `Model.SelectedPaperSizeItem.PaperSizeValue` against `COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_USER`. When the value differs, they return the item's `nPaperSizeHeight` or `nPaperSizeWidth`. When it matches, they return `Model.ChgPrintPaperSizeLength` or `Model.ChgPrintPaperSizeWidth`. The file imports `VELDEVAN.Services` only as a namespace, and `COMM_MEDIA_SIZE` probably sits inside `CommonInfoEnum` in that namespace, so the bare type name doesn't resolve. The custom-size member there is probably named `SIZE_CUSTOM`, not `COMM_MEDIA_SIZE_USER`. This matches the other build fixes across the job property code, which point each reference at the enum and member that actually exist.

I'll add a `using static VELDEVAN.Services.CommonInfoEnum;` so the short `COMM_MEDIA_SIZE` name keeps working, and switch both comparisons to `SIZE_CUSTOM`. I'm choosing this over fully qualifying each use because it keeps the two getters short and identical in shape. I'll update the comments to name the custom size so they don't mention a member that isn't there. The branching itself stays as it is. I still need to check that `SIZE_CUSTOM` really means the user-entered size and not some other entry, because otherwise the getters would quietly return list dimensions for custom jobs.

A null `SelectedPaperSizeItem` is still not guarded, and this fix doesn't change that. A test should set `PaperSizeValue` to `SIZE_CUSTOM` and assert that the custom length and width come back. It should also assert that a standard size returns the item's own height and width even when the custom fields hold different values.